When an avatar's model is replaced, the mark points recorded for the old model remain on the avatar. Lookups can then return transforms of the destroyed object. Swapping the model should drop the old model's mark points, so that only points on the new model are used.

Today the model-replacement method in CAvatar destroys the old avatar object, renames gObj to "avatar", points avatarMarkPoint.AvatarObject at it, and calls avatarRender.onAwake. It never touches avatarMarkPoint.lstMarkPoint. Any mark points collected against the old hierarchy probably keep referencing transforms that belong to a destroyed object. The fix is to clear lstMarkPoint right after AvatarObject is reassigned and before the render hook runs. That way nothing downstream sees stale entries. I am choosing to empty the list rather than remap entries onto the new model by name, because the new model may not share the old bone layout. It is probably better for points to be resolved again on demand. I should check how lstMarkPoint gets repopulated to confirm that lookups after the swap still work.

The doc comment on the method should also say that mark points are dropped. For tests, the existing knight swap test needs to register a mark point first, using unserialMarkPoint("Rune_Top") after Engine.run(1). The test should then confirm that, after the swap, no entry still points into the old avatar's hierarchy.